Starting a new job leaves the wall model nearly empty: counters and analysis state are reset, but there is no wall, foundation, soil or load case. The user has to build everything by hand before anything can be drawn or analysed. A new job should instead open with a sensible ready-made wall. That wall should be a 300 tall reinforced-concrete segment with a rectangular section on a 300 × 60 foundation. It should sit on one horizontal layer of non-cohesive soil, with NTC settings and the default load cases. One pile row, tie, bulb, constraint and load of each type should be prefilled but left inactive.

The routine at the end of this module resets the model for a new job. It zeroes counters such as ris_Z_num, ris_FM_num and the zone counts, and sets AnalisiGiaFatta to False, but it builds nothing. The comment I am adding describes this as the wall of a new job. Everything after the reset is therefore missing, and that is why a fresh project starts blank.

I will build the default through the same helpers the editors already use, rather than filling arrays directly. Those are se3_aggiungi_sezione, co3_aggiungi_concio_sotto, ImpostaFondazione, valori_default_parametriNTC18, CalcolaValoriCls and ImpostaCasiDefault. This keeps derived data consistent with what the user would get by building the wall interactively. The soil is written directly because it is just data: one non-cohesive material with phi 30 and zero cohesion, one stratum, and a flat upslope profile from x 0 to 1000.

Order matters. The downslope profile has to start at the foundation point cp2_cx(4, 0), cp2_cz(4, 0), and those are probably only valid after AggiornaGeometriaMuro has run. So the geometry update goes between the upslope and downslope profiles, and the downslope profile runs 1000 to the left of that point. ImpostaCasiDefault comes last, since it likely depends on the elements that are already defined.

For piles, tie, bulb, constraint and the four load kinds I only set the counts to 1. They should stay inactive, which depends on the corresponding flags (such as ESG1_pali_si) being false after the reset. That still needs a check. I also need to check that every array written at index 0 is already sized at that point.

A test should pin down the following after a new job:
- the wall type is reinforced concrete, with one segment and one rectangular section;
- the foundation is 300 × 60;
- NOR_nor is NTC;
- there is one soil type and one stratum;
- the downslope profile's first point coincides with cp2_cx(4, 0), cp2_cz(4, 0);
- the element counts are 1 but nothing is active;
- the default cases exist, and the model draws without errors.